The panel tests have two private helpers. One finds a card row by its label, and the other presses a button's click action on the UI thread. A new support-wizard test in another test class needs the same two operations: it opens Help, picks the "support" row in helpCards, and presses buttons along the way. Copying the helpers into that class would leave two copies that can drift apart. The row lookup and the button press should be available to every test class through the shared harness, and the panel tests should keep their current behaviour.

The panel test class holds a Row(cards, label) method. It gets the named field from the clock form through app.Field and casts it to an array of cards. It walks each card's "Rows" and returns the first row whose "Label" matches. If no row matches, it throws ArgumentException with the label. Next to it sits Press(button), which runs the button's "Click" Action inside app.Ui. Both methods use only things the Harness already exposes: Field, the static Get, and Ui. So they do not depend on the test class at all.

The support tests now drive the wizard through the window. That test needs Row("helpCards", "support") and many Press calls. I could duplicate the helpers or make a static utility class. I prefer to move them onto Harness as public instance methods, because Harness already owns Field and Ui and every test class gets one injected as `app`. The bodies stay the same. Inside Harness they call Field, Get and Ui directly, without the `app.` and `Harness.` prefixes.

In the panel tests, each Press(...) becomes app.Press(...) and each Row(...) becomes app.Row(...). That covers the theme segments, the autostart row, the profile values and the logout button. The lookup semantics do not change. It still returns the first match across cards and still throws ArgumentException for an unknown label, so a typo in a label fails loudly in every class that uses it. Press still goes through Ui, so the click runs on the form's thread. The support test relies on that. It also calls a sendTicketButton Click twice inside one Ui call to simulate a double click, and that path does not use Press. After the move, the panel test file probably no longer needs some of its usings. I still need to check whether ArgumentException or Array are used anywhere else there before removing anything.

No new test is needed for the move itself. The existing panel tests act as the check: themes, autostart and profile/logout must pass unchanged. The new wizard test then exercises Row on helpCards and Press across the Help flow.